When the time format setting is left empty, the printed sequence shows month digits where the minutes belong, even though an empty format is meant to be the 24-hour hours-and-minutes form. Also, when the index or counter is reported without a value, building the print string crashes instead of printing just the padding. Both should behave sensibly on the printer and on the stamp text.

Two things go wrong while the print string is built. First, the index is padded by calling PadLeft on m_strIndex directly, so a null index throws before any padding happens. Second, the empty time-format case uses "HH{0}MM". In .NET format strings "MM" means month, so the empty format prints hours followed by the month. The "hhmm24" case just below already uses "HH{0}mm", and an empty format is meant to be the same thing. I'll switch "MM" to "mm" instead of sending "" through the hhmm24 branch, which keeps the switch as it is.

For the index I'll treat null as an empty string before padding. An empty index then becomes pure fill characters of the requested digit count, while a non-numeric digit count still makes int.Parse throw as documented. The stamp text builder has the same two defects in its own padding and empty-time case, so it gets the same two fixes. Tests should set an empty time format together with a null index on both the printer and the stamp. They should check that the output is zeros for padding plus "HH:mm", and no month shows up.